Closing the form while serial data is arriving can hang the application. The data handler blocks until the UI thread updates the log, while Close on the UI thread waits for that handler to finish. Received text should still appear in the log, and closing should never deadlock.

Right now the serial data handler reads with ReadExisting on the event thread and then calls Invoke to append the text to textBox_test_com. Invoke blocks until the UI thread runs the delegate. If the UI thread is inside Close and waiting for the handler to return, each side waits on the other. I will switch to BeginInvoke so the handler posts the append and returns at once. Once the form is closing or disposed, BeginInvoke can throw InvalidOperationException. I will catch that and drop the text, because there is no log left to show it in.

The existing test pumps messages until the raised event completes, and that hides the deadlock. The updated test should first require the handler to finish within 5000 ms while the UI thread is not pumping. That mirrors Close. Only after that should it pump until the log contains "OK 90" and then check the full text.